When prices are shaped by discounts (the "ksztaltowanie_ceny_rabaty" setting is 'T'), order lines priced through SVCeny.ZwrocCenyVatNew do not reliably follow the discount-group dictionary tree. The customer's discount profile value stored for the article's group should set the customer price. A minimum margin set for that customer on the same tree position should then lift the price when the discounted price would fall below it against the FIFO purchase cost. Order pricing needs to match what the tree configures, so that customers get the intended discount and margin floors hold.

In price-shaping mode the discount and margin data live in two places keyed by a tree position. Profile values sit in slowniki_grupy_rabatowe as a JSON array of ProfileId/Value pairs under a jsonb slgr_id. Per-customer minimum margins sit in kontr_min_marza_ksztaltowanieceny under a jsonb nr_grupy_rabatowej. An article reaches that position through grupa_artykul, filled by ArticleGroupComboBoxServiceSource.ChangeArticleDiscoutGroup. The order pricing path for CLZamowienie lines probably does not resolve either lookup from the tree in this mode. So the customer price it produces does not reflect the configured profile discount or the margin floor.

The fix belongs in the pricing path behind SVCeny.ZwrocCenyVatNew, and I still need to confirm exactly where it branches on the shaping flag. The other route would be to keep reading the group's domyslny_rabat or some per-article discount. That would ignore the tree, which is now the source of truth in this mode. So the lookup must go through the article's group position to the profile the customer points at via nr_profilu_rabat. After the discount, the margin check should compare the result with the warehouse cena_zakupu_fifo. If the margin is too thin, the price goes up to cost divided by (1 − margin).

The main thing to pin down is a test with two articles in the same group, both with a base price of 100. The customer's profile 96911 carries 15 for that group, so both start at 85. The first article's FIFO cost is 10, so 85 leaves plenty of margin and the price stays 85. The second article's FIFO cost is 80, which leaves well under 20% at 85. The tree margin of 20 must therefore raise it to 80 / 0.8, which is 100. One line shows the profile applied on its own. The other shows the margin overriding it. That separates the two lookups, so a regression in either one shows up.

There are several edge cases in the setup. The jsonb keys have to match by value, so I serialize the same Pos object with only DiscoutGroupId set for both the dictionary row and the margin row. Cleanup deletes dictionary rows by slgr_id->>'DiscoutGroupId' compared as text. That means the group id goes in as a string. Pricing also converts through the customer's currency, so a 'B' rate table dated today with a rate of 1 for the default currency keeps the numbers exact. The articles need nr_waluty_zbytu set to that currency, and nr_cyvedor filled, because the lines identify articles only by NrCyvedor.

The test changes the global ustawienia flag. I read the old value first and restore it in a finally block, together with the rate table, the warehouse rows and the dictionary rows. That way other tests that price outside shaping mode are not affected. Before inserting, I also clear the leftover group, grupa_artykul rows and the margin row for customer 96500. I point that customer at profile 96911 so that reruns start from a known state.

Beyond this file, the pricing service itself has to change. I should check whether related paths need the same tree-based lookup, such as invoice or offer pricing that shares the helper. I also need SelroTro.MotoDB.Cls here for CLZamowienie. The test asserts only CenaKontrahent on each line. That is the value the customer actually sees, and it is where both rules come together.